The page rendering code is cluttered with redundant casts on attribute values: integer literals passed to builder calls such as "Elevation" and the MudItem "xs" widths are wrapped in explicit int casts that add nothing. Other components have similar noise in the form of object and nullable casts and needless delegate wrappers. The code should read cleanly and consistently, with the same rendered output and parameter values as today. This makes the render methods easier to read and maintain.

Right now the page's render method passes attribute values like `(int) 0` for Elevation and `(int)12`, `(int)5`, `(int)6` for the MudItem `xs` breakpoints. The literals are already ints, so the casts are pure noise. Overload resolution on `AddAttribute` is the only thing to think about. None of the string, bool or delegate overloads take an int, so both the cast and uncast forms bind to the object overload and box an int. The component receives the same value either way. The bool and string attributes next to them, such as "Outlined" false and "Height" "100%", already go without casts and keep their current overloads. I'm dropping the casts and leaving sequence numbers, attribute names and nesting exactly as they are, so diffing of the render tree is unaffected.

The same cleanup belongs in the sibling components so the style is consistent. That means `(object)` on enum values like MaxWidth, Typo, ObjectFit, Color and Variant, and `(int?)` on MudImage Height and Width. A boxed `int?` with a value becomes a boxed int anyway, so that case behaves the same. The `new Action(...)` and `new Func<Task>(...)` wrappers inside `EventCallback.Factory.Create` and the SignupForm option helper can also go. For those I need to confirm the method group or lambda still resolves to the intended overload without ambiguity. The compiler is the main check there. Beyond that, a render test that asserts the MudItem `xs` values of 12, 5 and 6 and Elevation 0 would pin the behaviour down.